The train form does not set itself up when it opens. Its load routine never runs, so the stored pictures are not restored and the overhead-wire strip is not sized. Dragging the rail picture or the tunnel-exit locomotive also has no recorded starting point. The form should initialise on open, and drags should track from where the mouse was pressed.

frmTrain_Load has the right signature but no Handles clause. WinForms therefore never calls it, and everything in it is skipped, from W510_前場面のピクチャー収納(0) down to setting frmDensen to the screen width and 15 pixels high. Adding Handles MyBase.Load is the usual VB wiring and keeps the routine where it is. frmSyaryoHensei_Load needs the same fix, so I keep the two forms consistent.

For dragging, picレールドラッグ_MouseMove exists, but nothing stores where the button went down. I record e.X and e.Y into pubpoi_MousePoint on MouseDown, which MouseMove probably uses as the offset. The tunnel-exit locomotive picture gets a handler bound with Handles. The rail-drag MouseDown, like its MouseMove, has no Handles clause, probably because it is attached at runtime. I still need to check that it really gets attached; otherwise it is dead code. The point is relative to the control. A test should confirm that opening the form runs the setup, and that a drag moves without jumping from a stale position.